The network window screen (the safehouse hub with the player info panel, two weapon slots and the menu bar) no longer builds against the current window and button API. Alignment setters now expect a signed integer, and the weapon button no longer accepts its type through a nested enum. The screen should compile again and look and behave exactly as before, with the same alignments, the same weapon button type for both slots and the same player info. Until it builds, the rest of the UI work that depends on it is blocked.

Right now every `SetAlign` call in this screen builds a flag value by OR-ing `Window.EAlign` members and casts the result to `uint`. That covers the info window, both weapon slot wrappers, the player info container, the player name, level, bounty and medkit texts, the weapon slot caption, the weapon name label, the menu bar and its container, and the avatar button in `OnGetFocus`. In `CreateWeaponSlot`-style code the weapon button is constructed with `DRADARIA_WeaponButton.EType.WEAPON_BUTTON`. Both forms follow the old API shape. The window base now takes alignment as `int`, and the weapon button now exposes its type as an integer constant, `BUTTON_TYPE_WEAPON`, instead of a nested enum. So this file fails to compile.

The other screens being brought up to date point the same way. `CDH_ModalScreen` passes `(int)` to `SetAlign` and `SetFlags`. The HUD and trophy button use plain alignment constants. The message box moves to `IResult` values. The common thread is that these calls now take signed integers and named constants instead of unsigned casts and nested enums. I follow that direction here and don't add a `uint` overload to `Window`. An overload would only keep two parallel APIs alive, and the rest of the codebase has already moved off the unsigned form.

I keep the change minimal. For alignment I only swap the cast from `uint` to `int` and leave each `Window.EAlign` expression as it is. The OR still happens on the enum before the cast, so the bit pattern handed to the window is the same as before, as long as the alignment bits fit in a positive `int`. They are small flag values, so they probably do. For the weapon button I replace the enum member with the integer constant and leave `slotId` and the trailing `true, false, 0` arguments alone. I want to confirm that the constant means the same button kind the old enum member did. If it maps to a different type, both slots would silently render as some other button.

Some flag pairs in this file look unusual: `VCENTER | TOP` on the first slot, `HCENTER | RIGHT` on the bounty and medkit texts, and `LEFT | RIGHT` on the avatar. I don't reinterpret or "fix" them as part of a type migration, because that would mix a visual change into a compile fix. If any of them is wrong, it deserves its own look against the layout code. The same goes for the label in the weapon slot that sets alignment without setting `LT_ALIGN` layout first. I leave it as it is.

I don't need to change anything else in this file. The `setCommand` call, `ShowName`, the grid positions passed to `AddToFront`, `SetWidthByContent` and `SetHeightByContent`, and the `m_playerInShop` analytics path in `OnGetFocus` are untouched. I should still search the project for any other `EType.WEAPON_BUTTON` or `(uint)(Window.EAlign` usages that the same API change breaks. Those need the same treatment so the whole build goes green, not just this screen.

For verification, the main check is that the project compiles with this screen included. Beyond that, a check should pin down that opening the network window gives the same arrangement as before. The player name, level, bounty and medkit count should sit in the same spots, both weapon slots should show their buttons with names, and the menu bar should still be right-aligned. Returning to the screen should still refresh the avatar image. A unit-level assertion that the alignment value passed for `LEFT | BOTTOM` equals the enum's combined integer value would catch any accidental change in bit meaning from the cast swap.